In bank reconciliation, ticking a cashbook entry against several ticked statement lines links too many lines. A credit entry that covers only the first one or two lines still marks every ticked, unmatched statement line as matched and adds each line's full credit to AllocateCredit. The debit side does the same. Lines the entry never reached then look reconciled, with a MatchID and a full allocation. An entry should link only the statement lines its amount actually covers. Any line it does not reach should stay open, with MatchID 0 and nothing allocated, so it can still be matched to another entry.

When an entry is ticked, the credit branch loops over drFrom, the ticked statement lines that have no match yet. Where the entry takes a line's whole credit, it selects rows from entryTable1 with "[Check?] = true AND [MatchID] = drFrom[i]["MatchID"]" and tags each of them. But every row in drFrom has MatchID 0, so that filter picks up every ticked, unmatched line, not just drFrom[i]. Each of those rows gets the entry's id and its full credit added to AllocateCredit. The debit branch works the same way, except that PartiallyAlloactedID is overwritten rather than appended to. The loop also keeps going after BankCr or BankDr has run out, so it can reach later lines the entry never paid for.

My fix links drFrom.Take(i + 1): drFrom[i] and the lines before it, whose whole amount this entry already took. The existing comments instead say the current filter selects every ticked, unmatched line. I also stop the loop once BankCr or BankDr reaches 0.00m, so no line past the last one covered gets touched. I could instead rebuild the Select filter on some key for each row. But drFrom already holds exactly the rows I need, in processing order, so taking a prefix is simpler and cannot catch unrelated ticked lines.

Edge cases: if only one line is covered, Take(1) links just that line. On the debit side, PartiallyAlloactedID is still overwritten, and I leave that as it is. Whether the body for a partially covered last line tags it correctly still needs a look.

Tests should cover both directions with three ticked lines. A 34.46 credit against -11.17, -23.29 and -7.43 should give line 1 the entry's BankID as its MatchID, and line 3 should keep MatchID 0 and AllocateCredit 0. The mirror case is a 33.72 debit against 12.19, 21.53 and 6.71, where line 3 should keep AllocateDebit 0.